The adjustment-document-item job tests no longer describe a realistic signed-in session. Their period token carries no state, and the seeded opening adjustment uses `StateType.Enabled`. The application now appears to care whether the current period and its documents are in the active state. Left as they are, these tests probably fail, or pass for the wrong reason, before ever reaching the item logic they are meant to cover.

The tests should sign in against an active period and seed an active adjustment. That way they keep exercising posting, options and item-info behaviour, including the closed-period case. The same fix is needed across the other job test suites.

Today the shared `Open` helper does three things. It seeds a `Period`, a reporting `Tree` and an `Adjustment` whose `StateType` is `Enabled`. It stubs the node and node-path procedures. It then signs in with a `TokenPeriodInfo` that sets only `Id`, `ReferencePeriod`, `StartDate`, `TimeEnd` and `Closed`. The item-info test signs in a second time with a bare token holding just `Id` and `ReferencePeriod`. In both tokens `StateType` is left at the enum's default. That default is probably not `Active`, so any request check that requires an active period probably rejects these calls early.

I won't loosen whatever server-side check reads the period state just to keep old fixtures passing. I'll make the fixtures say what a real session says: an active period. I'll also set the seeded adjustment to `StateType.Active`. That keeps the document consistent with the period, so lookups that filter documents by state still find document 1. Using `Enabled` on the document while the period is `Active` would mix two states and could hide a mismatch. I still need to check how the controllers filter adjustments by `StateType`.

The `closed` parameter matters. The closed-period variant must stay distinct from an inactive one. A closed but active period should still reach the controller and fail for being closed, not fail earlier on state. So `StateType = StateType.Active` goes alongside `Closed = closed` rather than being derived from it.

The same token change belongs in every suite that signs in: balance sheet, group period, adjustment filter, magazine, company and tree. Otherwise they break the same way. I'll put `StateType` first in each initializer so the pattern is easy to scan.

The tests should pin down three things:
- Posting documents and items, and the options endpoint, succeed for an open active period.
- The closed case is still refused.
- `getItemInfo` for item 5 returns its body under the `ShowAdjustmentInfoOfCurrentPeriod` permission.

A separate test with a non-active token may be worth adding, to confirm the state check itself rejects the request.